The main menu screen does not compile. Its Settings, Shop, Power-ups and Coin shop buttons set the return path using enum members that the settings and shop path types do not define. The menu should build again, and each of these buttons should still record that its screen was opened from the main menu, so that Back returns the player there.

In OnSelectedEvent, MainMenuScreen sets GameScreenHandler.instance._settingsBack to SettingsPath.Menu for the settings button. The ShopButton, PowerUpsBtn and CoinShop cases each set _shopBack to ShopPath.MenuShop. The enums now declared next to GameScreenHandler offer only ShopPath.MainMenu and GameOverShop, and SettingsPath.Mainmenu and Gameover. The old names don't exist, so the class fails to compile. I'll point each assignment at the member that means "came from the main menu": SettingsPath.Mainmenu and ShopPath.MainMenu. The odd casing of Mainmenu belongs to the enum, and I match it rather than rename the enum. Renaming would touch every other user of SettingsPath, which I'd still need to check first. The game states and RemoveGUIItemManager calls are left as they are.

Other screens probably reference the old members too, such as the game over screen with its shop or settings paths. I need to search for MenuShop and SettingsPath.Menu before calling this done. A test should open settings and each of the three shop pages from the main menu, then assert that the recorded back path is the main-menu member. It should also confirm that pressing back returns to the main menu and not the game over screen.